In the admin main header control, the local variables in StateNumber and ReassignedNumber are named strCount, but they hold integers. That prefix suggests a string and misleads readers. The names should describe the values accurately, and behaviour should stay exactly the same.

StateNumber builds a SOLLAZO_Repair_BLL, calls GetStateNotAssignedNumber, stores the int result in a local named strCount, and writes its ToString() into litstate_1.Text. It then copies that text into litstate.Text. ReassignedNumber does the same thing with SOLLAZO_Reassigned_BLL and GetReassignedNotLookNumber, writing to litReassignedNumber.Text. The "str" prefix suggests a string-typed value and does not match the int declaration. Anyone reading the code could think the count arrives already formatted.

I am renaming both locals to count. The change is local to each method, so nothing outside them refers to these names and nothing else needs to change. I am not touching the literal assignments, including the copy from litstate_1 to litstate, because the rendered output should be identical. No new test is needed beyond confirming that the page compiles and the header still shows the same numbers.